The example program only runs the items job, so the model's other areas (sales orders, quotations, purchase, the configurator, production orders, production created from sales lines, shop floor tracking and quality orders) are never exercised. I want the example to walk through each of those areas too, with each area's jobs kept in its own file so the main program stays short.

Today Main loads the model, prints that it is loaded and calls Items(). The shared pieces, the session field, the Save helper (validateWrite, then insert, reporting what landed in the infolog) and PrintInfolog, are all private. Program is already a static partial class, so I can spread the area jobs across separate files under example/. The main program then only declares each job as a partial method and calls them in order after Items(). A partial void method with no implementing part compiles away, so any area whose file is not written yet simply does nothing.

The area files share the same partial class, so private access would already work for them. I still plan to widen session, Save and PrintInfolog to public so they read as the shared API of the example and can be reached from any other type the area files might add. The order of calls matters: purchase and the configurator come before production, and production from sales lines comes after sales orders, since later jobs probably depend on records the earlier ones create. That ordering still needs checking against each area's data. A run should show every area printing its infolog lines in that order.